The enums used for log tagging (system type, module mark name and action type) have had their members renamed. The image management controller in the Manage area still refers to the old member names, such as System, SystemImgs, ListView, EditView, AddAction and DeleteSoft, so it no longer builds. Every logging call in the controller, and the module key passed to the recommend add and remove calls, needs to point at the renamed members. Each action should keep logging the same kind of event, and recommendations should stay attached to the image module.

This controller handles system images: list view, list data, add and edit views, save, delete, batch actions and detail view. Around each action it writes a log entry through T_LogsBusiness. The entry carries three enum names as strings: Entities.Enum.SystemType.System, ModuleMarkName.SystemImgs (passed twice), and a ModelActionType member named after the action, such as ListView, ListData, EditView, AddView, AddAction, EditAction, DeleteSoft, Deleted, the BatchAction_* members, and Detail. The recommend batch actions also pass ModuleMarkName.SystemImgs.ToString() into T_Recommend.Recommend and T_Recommend.RecommendRemove as the module key.

Those enum members have been renamed, so every reference here is now a compile error. The fix is to map each old member to its renamed one. SystemType.System becomes _100. ModuleMarkName.SystemImgs becomes _226. For ModelActionType: ListView and ListData both go to _100, EditView to _200, AddView and AddAction both to _260, EditAction to _210, DeleteSoft to _300, Deleted to _310, BatchAction_MarkStatus to _500, BatchAction_ClassID to _510, BatchAction_ClassIDS to _520, BatchAction_RecommendAdd to _530, BatchAction_RecommendRemove to _540, and Detail to _400. The underscore prefix is needed only because a C# identifier cannot start with a digit. Why the renaming takes this form is unclear from here. I am not adding aliases or wrapper constants. The other controllers being updated in the same pass reference their own enum members directly, so this file follows that pattern.

Two old action members now share a target. List view and list data both become _100, and add view and add action both become _260. Before, each pair logged two distinct action strings. After the change they log the same one, and only the logging method called and the extra arguments it is given tell them apart. I am mapping them this way on purpose, but whether these pairs should really collapse needs a look against the enum definition. If the enum has separate members for them, I should use those instead.

Because every call uses ToString(), the stored log strings change as well: "_226" instead of "SystemImgs", "_100" instead of "System", and so on. Any log filtering or reporting that matches on the old text probably needs a look. The recommend calls matter more. T_Recommend presumably stores the module string as a key. Recommendations saved under "SystemImgs" would no longer match "_226", so RecommendRemove could miss existing rows, and readers that query by module name could come back empty. I need to check how T_Recommend and its front-end readers build that key, and whether existing data needs migrating.

The rest of the controller stays the same. GetUser().F_Name, the entity IDs, GUIDs and names, the JSON of the query parameters, the paging text, the soft-delete check on F_MarkStatus != -1, and the save and update flow all keep their current behaviour. Only the enum member references change.

Tests should pin down the mapping. Each action should produce a log entry with the expected system type, module and action strings. The two merged pairs should be checked explicitly, so that any future split is a deliberate decision. A recommend add followed by a recommend remove on the same InfoID should leave nothing behind, which shows both calls use the same module key. A build of the whole Manage area will also catch any other controller that still names the old members.